When conference management mutes or unmutes a participant, or raises or lowers a hand, the call window's microphone, hand-up, hand-down and end-speaker buttons are updated. The small floating window keeps showing the old button state, though. The small window should show the same microphone and hand state as the main call window, so a user who switches views is not misled.

In the call session view model, conference management sets the Visibility of the controls Mute, UnMute, HandsUpBtn, HandsDownBtn and EndSpeakerBtn directly. The small window does not look at those controls. It reads the bound properties MuteMicVisible, UnMuteVisible, HandsUpBtnVisible, HandsDownBtnVisible and EndSpeakerBtnVisible, and nothing copies the control state into them. The simplest fix is a private helper next to the layout-mode button helpers that copies each control's Visibility into its bound property, and then calling it wherever conference management finishes changing the buttons. The other route would be to rewrite every conference-management path to set the bound properties instead, and so bind the main window to them too. That touches far more code, and I would rather leave those paths alone for now.

The call sites still need a look. They probably sit in the conference-management handlers in another part of this partial class, and the helper should run after every change to the buttons, including the end-speaker one. While in this file I am also dropping usings that nothing references. A test should check that after a mute, unmute, hand-up or hand-down from conference management, each of the five bound properties matches its control's Visibility.